The rectangle type `BarElement` has two names for each field and operation. X, Y, Width and Height also answer to int_0 through int_3, and Union, IntersectsWith, Intersect, Contains and SameAs each have a method_N twin. Left, Top and Overlaps repeat the same members again. Callers use both sets, so a reader has to keep checking that two names mean the same thing. The redundant names should be dropped so that every caller uses the descriptive ones. Barcode detection and sampling must behave exactly as before.

In this sampler, `this.box` is a `BarElement` that records where the cropped `pixels` array sits inside the full image. Three kinds of code read its origin through int_0 and int_1. The line-intersection helper subtracts the origin to turn an image-space crossing point into a pixel-array coordinate. The two sampling loops subtract it before bounds-checking x and y against `pixels.Length` and `pixels[0].Length`. The code that builds `rowPoints` and `columnPoints` adds it back to turn path positions into image space. The int_0 and int_1 properties only forward to X and Y, so reading X and Y directly is behaviour-neutral. The arithmetic, the +0.5 rounding and the range checks all stay as they are.

The aim is to remove the alias block from `BarElement`: the int_N properties, the method_N wrappers, Left, Top and Overlaps. Once that block is gone, every use of an alias across the project stops compiling. So this file and the other callers, including the block search, the polygon intersection test and the fragment-continuation checks, all have to switch to X, Y, Width, Height, IntersectsWith, Intersect, Contains and SameAs. I could keep the aliases and mark them obsolete, but that leaves the same two-name confusion in place. Removing them outright lets the compiler find every caller for me.

There is one trap in this file. The `path[centers[...]]` entries also expose int_0 and int_1. They are probably a point type rather than `BarElement`, and their members are outside this cleanup, so I leave those reads as they are and change only the `box` reads. If a path entry turned out to be a `BarElement`, the build would tell me. Elsewhere I also need to check that `method_0()` on a candidate is a separate member and not one of the removed wrappers, since it appears in a different type.

The project compiling with the alias block removed is the first check. Behaviour should then be pinned with decoding tests on sample images where the barcode sits away from the image origin, so the box offset is non-zero. Those tests should show the same sampled modules, the same row and column point coordinates, and the same decoded text as before the cleanup.